The facade attenuation recorded in the summary mixes sources. The running maximum of outdoor LEQ is shared across every noise source, such as railway and road. So one source's attenuation is kept only when that source beats the loudest level seen from any source. Each source should track its own highest level across all units.

Today MinUte is set to double.MinValue once, before the loop over bygning.bruksenheter. Despite its name it only rises, and the facade attenuation is updated only when a new highest LEQ appears. Inside each unit, the code walks SammendragK_ per source (s.kilde, switched on knav.navn, e.g. "JERNBANE"). Every source reads and raises the same MinUte. A loud source early on therefore stops quieter sources from ever recording their own attenuation. I want one running maximum per source. The least invasive fix keeps MinUte as the working variable the room/romsituasjoner logic already uses. I hold an array MaxUteK, one entry per SammendragK_ element, seeded with double.MinValue. MinUte is loaded from MaxUteK[i] before the source's switch and written back after the rom loop, just before the PSP update. The alternative, rewriting every use of MinUte inside the long switch, touches far more code.

The array is indexed by i, so this relies on SammendragK_ keeping the same order and count across units, which probably holds. After the loops MinUte holds the last source's value. Any later code reading MinUte still needs a look. A test should use two sources where the louder one comes first and check that the quieter one still gets its own attenuation.